The Active Directory service code is hard to read in a few places. Variables carry unclear names like return0 and result2 that say nothing about what they hold. A local is declared on one line and assigned a few lines later for no reason. A local is set to null right before the method returns. A foreach variable is written with an @ prefix in one log line and without it in the next. A Guid is passed through an explicit ToString() inside string concatenation. I want these spots tidied so the code reads clearly, with no change in behaviour, results or log output.

In the group-fetching method, both branches store the DAO result in a local named return0. In the non-principal branch it holds what activeDirectoryDao.GetAllGroups() returns: a collection that is null-checked, has its Count logged, and is passed to groupTranslator.Translate. In the principal branch the same name holds the output of GetAllGroupsUsingPrincipal. The name hides the difference between the two branches, so I'll call them searchResults and principals. Both declarations live in separate if/else blocks, so the different names cannot collide. The null check, the error message text and the log text stay exactly as they are.

In the changed-users loop, each entry is re-fetched with GetUserByDistinguishedName and added to ChangedUsersList when it isn't null. Right now a SearchResult result2 is declared, then assigned a few lines further down. I'll declare it and assign it on one line and name it user, since that is what it represents. I have to avoid the name result here, because result is already the outer object that owns ChangedUsersList. In the attribute-name method, attributes = null sits right before return result. It is probably a local, so the assignment has no effect, and I'll drop it. I should confirm it isn't a field or ref parameter before removing it. If it were, the null would be observable elsewhere.

In the mapped-groups loop, @group uses the verbatim-identifier prefix even though group is not a reserved keyword in that position. The very next lines already use plain group, so the prefix adds nothing and reads inconsistently. The explicit group.ADGroupGUID.ToString() inside string concatenation is redundant, because concatenation calls ToString on the operand anyway. That line is already guarded by a null check on ADGroupGUID. Whether it is a Guid or a Guid?, the rendered text is the same, and a null would have concatenated as empty in any case.

None of this should change behaviour, so the tests already in place for these methods should be what pins it down. GetAllGroups returning null still gives Success = false with the same message. A non-empty result still logs the count and translates. The principal path still translates. Changed-user entries that don't resolve are still dropped. The GUID log line still prints the same value. If coverage is thin on the null-DAO and the unresolved-DN cases, those are the two worth asserting explicitly.